The research screen's level-up button cannot compile: it reads a per-unit level-up cost factor from the unit config, but unit definitions carry no such value. Each unit type should be able to scale its level-up money cost, with existing units unchanged.

VSUnitConfigDefine today loads name, position, position2, strength and ai from each unit element. Strength falls back to buildPoint, and position2 falls back to position. There is nothing that tells how expensive a unit's levels are. VSResearchLevelUpButton already passes VSUnitConfigDefine.Get(_source.unitName).levelCostFactor into VSConst.GetDefaultLevelUpMoneyCost, so the field has to exist on the define and be read from the XML.

I am adding a float levelCostFactor, read with CibaXmlUtils.ReadAttrFloat and a default of 1f. A multiplier of 1 probably leaves the cost of every unit that lacks the attribute as it is now. That depends on how GetDefaultLevelUpMoneyCost uses the factor, and I still need to check it. I could have hard-coded per-unit factors in VSConst instead, but keeping the value in the data file matches how the other attributes are loaded. A test should load one unit with the attribute and one without, and check that they read as the given value and 1.